Several member names in custum_process2 and related classes are misspelled or meaningless, such as get_vider_piece_file, Setvedeo_info, ProcessErrorDataHandler_a and jw. They make the code hard to read and search. The names should say what each member does, with no change in behaviour.

In custum_process2, get_vider_piece_file is misspelled. The stderr handler ProcessErrorDataHandler_a has a suffix that says nothing, yet it is the one wired to myProcess1's ErrorDataReceived in the interval-based extraction path. Elsewhere, Setvedeo_info and Setvedeo_info2_DX carry the same typo, and piece_folder_manager's jw hides that it deletes the temp folder. I'm treating this as a pure rename. Fixing the spelling matters most because anyone grepping for "video" misses these members. I'll name the handler for the interval path it serves and keep the existing handler pattern rather than restructure it.

get_vider_piece_file is public, so its callers must move with it. That includes the background worker code and the test that asserts a return of 4. The test also calls Setvedeo_info. The doc comments that name the old members need updating too. I still need to check for any reflection- or string-based references. The existing tests should pass unchanged apart from the renamed calls, which confirms behaviour is the same.